The hedge ratio calculator test only covers the case where the security and the instrument return price histories of the same length. In practice the instrument often has one or more extra, older days. The calculator should pair the same five days in that case and show the same hedge ratio and contract count. We want the existing test to also prove this, so that a later change that misaligns the two series is caught rather than quietly producing a wrong hedge.

Today the test's data handler answers the NIFTY filter with the fixed prices 200, 204, 196, 204, 196. It answers everything else with 100, 102, 98, 102, 98, exactly half of those. That gives a correlation of 1, a hedge ratio of 0.5 and -5 contracts. Both series always have the same length, so nothing checks how the calculator lines up histories of different lengths.

I want to keep the scenario and run a second pass inside the same window. The handler is a closure, so the simplest route is to hoist the instrument prices into a local array before the window is created and have the handler call Prices on that array. After the first assertions I reassign it to a six-element array with one more older day, 200, after the same five values. Then I click m_btnApply again and wait for txtContracts to become non-empty. That wait only works if applying clears the contracts box first. I still need to check that, otherwise the wait passes at once on the stale value.

The extra value makes the check meaningful. Paired correctly, the five shared days are still exactly proportional, so the ratio stays 0.5 and the contracts stay -5. If the calculator aligned the series from the wrong end, it would pair 204, 196, 204, 196, 200 against 100, 102, 98, 102, 98. Those are not proportional, so the ratio and probably the correlation would change. The test asserts the hedge ratio and contracts again after the second apply. No production code needs to change for this.